When SagePay answers a statement download with "FILE NOT READY" for a day, that day's transactions should not be lost. The next import should fetch that day again and pick up its transactions, without repeating days that were already imported.

The SagePay importer walks the days since the last import and asks the service for each day's file. I suspect it treats a "FILE NOT READY" reply like an empty day and still moves its record of the last imported day forward. A day fetched before SagePay has finished preparing it would then never be asked for again, and its transactions would be missing for good. The fix is to stop advancing at the first day that is not ready, so the following import starts again from that day. I could skip the not-ready day and carry on with later ones, but then one "last imported" mark can no longer describe what has been fetched. Stopping at the gap keeps the tracking simple.

The test sets up a key with a normal day two days back and a not-ready file for yesterday. The first import should return only "First day". Then yesterday's real file is written, and the second import should return only "Second day". That pins two things: the not-ready day is retried, and the day already imported does not come back a second time.